Pressing Esc in the Base or Game state opens the status screen, but pressing Esc again does not close it, so the player is stuck with time stopped. Esc should toggle the status screen both ways, while staying blocked whenever some other UI is open.

Right now UIUpdate bails out of the Esc toggle whenever HasOpenedUI is true, meaning openedUIs holds anything at all. The status screen probably registers itself in openedUIs when it opens. If so, the second Esc meets a non-empty set and returns before reaching the toggle, so the status screen can only open. I could stop charaStatusUI from registering, but HasOpenedUI is public and other code probably uses it to tell whether any UI is up, for example to block other input while the status screen is showing. So I will leave HasOpenedUI and the registration as they are, and change only the Esc guard. It should return only when openedUIs holds more entries than charaStatusUI alone would explain: one entry is allowed if charaStatusUI is in the set, none if it is not.

The edge case is the status screen open together with something else, such as the options window. That still counts as more than one entry and blocks Esc, which is the intent. I also need to update the doc comments on openedUIs and UIUpdate to describe the new rule. A test should press Esc in the Base to open the status screen and check that Time.timeScale is 0, then press Esc again and check that the screen closes. The options test should still show that Esc closes the options window without the status screen toggling.